Vague names like `flag` and `obj` make the chapter UI and board-preview code hard to follow. The comment on the chapter progress slider hedges about integer division when it should state the behaviour plainly. Names and comments should say what the code actually does.

`SetSliderHandler` takes a bool named `flag` and passes it to `SetActive` on the slider's handle. The name hides the one thing the caller needs to know, which is that the bool controls visibility, so I am renaming it to `visible`. The comment above `ProgressSlider.value` starts with "If both fields are integers". That hedge is misleading: `chapter.highDistance / chapter.goalDistance` is truncating division, so the slider stays at 0 until the goal is reached. I want the comment to state this as fact. The truncation itself is a real defect and still needs its own look. This pass is limited to readability.

In the board button, `ChangeBoardData` has the same naming problem, so `obj` becomes `boardModel`. A parameter rename in C# does not break positional callers. Any call that passes the argument by name as `flag:` would break, so I still need to search for those. Behaviour stays the same, so existing tests only need to keep passing.